In the barcode bit-writing routine, the local byte table is called SetBit, which reads like an action rather than data. That makes the code harder to follow. I'd like it renamed so the name says it is a table of per-bit masks, with no change in behaviour.

The routine walks j down from Bit - 1 to 0, stopping early once Value reaches 0, and halves Value on each step. When a bit is to be set, it computes BitIndex as m_BitPosition + j and ORs m_Data[BitIndex / 8] with an entry from an eight-element byte table. That entry is chosen by BitIndex % 8. The table holds single-bit masks, from 0x80 down to 0x1. Its name, SetBit, reads like a verb or a method, so at the OR site it looks as if something is being called rather than indexed. Renaming it to BitMask says what it actually is.

This is a pure rename of a local variable. Only its declaration and its single use inside the loop need to change. No other code can refer to it, so nothing outside the method is affected. Nothing new is needed in tests; the existing barcode encoding output should stay byte-for-byte identical.